The family test harness can build the Eon family but cannot build the MELVAVEL142R family, so there is no test showing that a 142R program can be written to a motor and read back. We need a 142R test that makes a program from the 142R configuration, writes it to the simulated 142R motor through the 142R program service, and reads it back with the same settings. To do that, the harness has to provide the 142R service the way the program's module registers it. It also has to supply the 142R memory-map definition files, which are not kept in the repository.

Today the harness builds the Bootstrapper's singletons in a Unity container behind the service locator. It then registers what EonMotorProgramModule sets up: IEonMotorProgramService, and IMotorProgramService mapped to EonMotorProgramService<UserMemoryEon, SecondaryUserMemoryEon>. EonFiles.Write(folder) writes the two Eon definition files, named by EonConstants.MOTOR_TYPE_DEFINITION_FILE and MOTOR_TYPE_SECONDARY_DEFINITION_FILE, beside the program. Each file is XML of the project's own map classes, encrypted with DorsaTra.Common.Encryption. The primary map is built from a fixed PrimaryParameters list, plus GUID_, _nvLtr and the numbered Vsp/Cool/HP/Back names, 4 bytes apart. When an offset's position within its 0x100 section reaches 0xFC or more, it jumps by 0xC so the words clear the section's checksum word. Nothing in the harness knows about 142R. Its service can't be resolved, and its definition files don't exist.

The 142R family uses the same map shape as Eon, just with different parameter names and different file names from its own Constants. So I don't want a second writer. I'll generalise EonFiles.Write to take a folder, the two file names and the primary parameter list. The existing one-argument Write stays as a thin overload that passes the Eon constants and PrimaryParameters, so existing Eon callers behave exactly as before. The section headers, GUIDs, letters and numbered extras are shared between families. The Encrypt calls just use the passed file names.

For registration I'll mirror MELVAVEL142RMotorProgramModule.DependenciesSetup. That means registering I142RMotorProgramService against MELVAVEL142RMotorProgramService, inside the same one-time container setup as Eon, and writing the 142R files there too. I'll expose it as a Service142R property next to Service. I'm deliberately not creating a separate 142R harness. It would mean rebuilding the same Bootstrapper singletons and fighting over the service locator. The existing comment already notes that other harnesses in this assembly build their own containers, which the harness has to cope with. Putting 142R in the Eon harness keeps one container per family harness. It also leaves IMotorProgramService pointing at the Eon service, which is what the Eon tests rely on.

The parameter list, Parameters142R, has to cover every name that UserMemory, UserMemory142R and the 142R program service read or write. Any miss probably surfaces as a lookup failure deep in the service rather than a clear error. I'll build it from those classes and keep it public so the intent is visible. Some names, like _nvLtr1 and _nvLtr4, also come out of the Numbered("_nvLtr", 9) sequence. I need to check whether a duplicated parameter name in the map is tolerated, or whether those entries should be dropped from the list. The header comment should mention the 142R module and its files.

One thing to watch is that both families' files land in AppDomain.CurrentDomain.BaseDirectory. That only works if the 142R constants name different files from the Eon ones. I'll confirm that, because if they collide the second write would silently replace the Eon map.

The test should build a MELVAVEL142RConfigurationModel over the service's UserMemory142R, with speed range High and a 5 V control input. It uses a blank 142R image, saved as Motorola S-records, as the simulated motor's first memory with --mpt 0x0A. It writes through WriteToMotor, reads back, and asserts a Success read code, _nvMFlg1 bit 0x20, _nvFlg1 bit 0x80, and a matching GUID_EE. That pins down that the service resolves, the map is complete enough for a full write and read cycle, and the settings survive the round trip.